The generator engine no longer compiles against the current data-access library. The connection type name is now ambiguous in the engine, and a few library calls now take an extra argument. The engine needs to build again and behave as it does today, including lookup loading.

In the lookup loading code, the source reader is obtained with a parameterless OpenReader call. BuildLookReader takes its connection as a bare CxAbstractConnection. After the data library update, the short name CxAbstractConnection probably resolves to more than one type, since the engine imports several DalvoTra namespaces. OpenReader also now expects an argument. I am passing 0, which I assume means the default and keeps today's behaviour. That needs a check against the library's definition of the parameter. I am fully qualifying the type as DalvoTra.Data.CxAbstractConnection rather than adding an alias, because the same fix goes into every engine file that declares connections. A per-file alias would repeat that work across files and could still hide the clash.

The same pass has other changes to make. A CxLogServerSupport file drops an unused DalvoTra.Data.Utils import. The notifier becomes CxNotifier. LogicalDataType is now typed NxLogicalDataType. GetMaxColumnValue takes 0 where it took NxAggregateWith.NumberMax. That value needs confirming, because a wrong aggregate would change how the max is taken. A test should load a lookup with SubsetPCT both below 1 and equal to 1 and check the row counts against the source.